The Windows web host's startup method keeps every piece of per-run state in local variables, and the closures it hands out capture them. Code in the other parts of the host cannot reach that state. When a pairing completes, the only follow-up is feedback-event bookkeeping. The host neither reports the licence refresh as usage nor connects the cloud account. The shared session registry also has no upper bound on how many sessions it holds. I want pairing completion to report usage and connect the cloud side. The session registry should be bounded. Account state after a failed login must never read as signed in.

The method builds one SessionRegistry from SessionLifetime alone, and Windows sessions and project access share it. The registry expires entries by age but puts no limit on their number, so login traffic can make it grow without bound. I want to pass a capacity as well. That means the registry's constructor has to accept one and a capacity value has to be defined somewhere. I still need to check whether the registry evicts or refuses once it is full.

Today both pairing branches receive eventExpected, built by CreateFeedbackEventExpectation over localProjects and sessionGate, and eventAccepted, which is MarkFeedbackEventAccepted. Neither callback reports a licence refresh as usage or opens the cloud connection. The work that should happen on pairing needs a lot of state: usagePc, installation, appVersion, cloudSessions, savedCloudSessions, cloudHistory, the online client, the identities and issuer, and more. The pairing constructors could take each of these directly, but the parameter lists would balloon, and the handlers in the other partial files need the same values anyway. So I am gathering the run's state into one object that lives for this run. Its methods serve as the pairing callbacks, and the other partial files read from it. Both branches get identical reportUsage and connectCloud arguments. The WindowsPairingService constructors have to change to take those in place of the feedback hooks, and the two feedback helpers may end up unused.

Construction order needs care. The object is initialised with most of the state that exists before the pairing services are built. The attempts wrapper, essArchiveGate, justiceSessions, justiceLogins, updateClient and updateKey only exist later, so I assign them afterwards. The callbacks fire when a pairing finishes, which happens after the host is running, so those late fields should be set by then. I need to make sure nothing on the object runs during construction. legacyPairing is null unless pairingMode is "legacy-test", and the null-forgiving assignment hides that. Any method that touches it has to run only on the legacy path. The same applies to ready. justiceSessions and justiceLogins are disposed when the method ends, so the object must not outlive it.

I am also replacing the two remaining inline lambdas with methods on the same object. The update-service singleton factory currently captures package?.Version, package?.Channel, updateKey, port and ready. It does not use updateClient, even though that client is built with redirects turned off just before the registration. The factory method has access to updateClient through the object, and I need to check whether the service should take it. The singleton-then-hosted-service pattern stays as it is. The HTTP.sys configuration moves into a method as well, and it has to keep AllowAnonymous set to false, because the login endpoint depends on Windows authentication populating the account claim.

The pilot test checks that a login attempt without a licence key gets a Conflict and that /api/account then reports "signed_out". Now that pairing and cloud connection can leave the account in other intermediate states, the exact value is probably too strict. The property that matters is that the account is not "signed_in", and the test should assert that.

Beyond that, tests should show that the registry respects its capacity, and that a completed pairing, in both the v2 and legacy branches, invokes the usage report and the cloud connect exactly once. They should also show that anonymous requests are still refused and that the update service still resolves as a single instance shared by injection and the hosted service.